The task grid view has no way for a host to point it at one project. It should show just that project's tasks with the project's purpose above the grid, and show every task with an empty description when no project is given. The view also still uses the older styling, combo and record-type calls that the other child views are leaving. It should move to the same shared API so it keeps building and looks consistent with them.

Today GridTaskView styles topPanel through GetModel().GetDatabase().SetVisualStyles, turns on projectCombo with SetEditable(true), and filters with IncludeRecord(Record2). The sibling views (CategoryGridView, ContactListForm, WishGridPage) are all moving to GetModel().GetSettings().ApplyPanelStyle; CategoryGridView and ContactListForm are setting AutoSize on their combos, and CategoryGridView is using DataRecord in place of Record2. This view probably won't build against the consolidated model unless it follows. I'll make the same three substitutions. I'm not keeping shims, because every other view is dropping the old calls too. The projectCombo swap leaves its DropDownStyle and MaxDropDownItems as they are. IncludeRecord keeps its rule that non-project records always pass and only its parameter type changes.

For the missing feature, I'll add a public method that takes a ProjectRecord3. It stores the ProjectId as selectedTaskId, boxing it to object so null can mean "no filter". It puts the project's Purpose into descriptionBox, asks filterPanel to filter on that id, then calls RefreshView. A null project clears the description to string.Empty and passes null as the filter, so every task shows again. I still need to confirm that selectedTaskId is already declared with a compatible type and that filterPanel has a FilterOnProjectId that accepts null. Tests should cover four things: a project shows its purpose and limits the grid to its tasks, null restores the full list with an empty box, calling it twice replaces the filter rather than stacking, and non-project records still pass IncludeRecord.